The router code that announces app connects and disconnects has some leftover clutter. Each place that builds the connect notice converts the peer ID to a 32-bit integer by hand, even though the field already accepts the peer ID as it is. The loop that sends the disconnect notice to mirrors and the share master also copies each app into a second variable of the same type before checking it. I want this tidied so the code is easier to read and any real type mismatch shows up at compile time. The messages and who receives them must stay exactly the same.

Today, when a peer leaves, the router removes its app from `apps`, builds a `MsgConnect` with `connect = false`, and loops over the remaining `AppServer` entries. Inside the loop it does `app as AppServer` into `appServer`. That conversion does nothing because `apps` already yields `AppServer`. It then checks for `AppMirrorServer` or `AppShareMasterServer` and writes the notice to that server's peer. On connect, two more `MsgConnect` objects are built: the confirmation to the new app with `master = true`, and one per existing app sent back to the newcomer with `master = false`. In all three, `router_id` is set from `(Int32)peer.ID` or `(Int32)PeerToWrite.ID`.

Since nothing else changes alongside this, `router_id` probably already takes the ID's type directly, or the ID is already `Int32`, so the casts add nothing. The explicit cast could also hide trouble: if the ID type ever became wider or unsigned, the cast would quietly truncate or wrap instead of failing to build. Dropping it lets the compiler catch a mismatch. I'll confirm the declared types of `peer.ID` and `MsgConnect.router_id` before relying on this. If they turn out not to match, the cast has to stay, or the field type needs a proper decision. I'm not changing `peer_id` or `dest_peer_id` in the `Router.Msg` objects; they already take the ID without a cast.

In the disconnect loop I'll do the type checks and casts directly on `app` rather than on the redundant copy. The pattern-matching form would be tidier still, but I'm keeping the existing `is`/`as` style so the edit stays small and matches the rest of the file. A test should check that after a disconnect, only mirrors and the share master receive a notice with `connect = false` and the right `router_id`. It should also check that a new app gets its `master = true` confirmation plus one `master = false` message per existing app, each with the matching ID.